Loading the sensors assigned to an already-saved power supply output can leave the output wrongly marked clean. It checks IsDirty only after loading, so unsaved edits made before the fetch are lost. It should keep the dirty state the output had before loading, as the device fetch does.

Right now FetchAssignedPowerDrawnSensorsForThisOutput reads this.IsDirty after the sensor query for a non-new output has run. It then calls MarkClean whenever that check finds the output not dirty. The doc comment even points out that this is the opposite of the device fetch, which reads IsDirty before loading. Reading it afterwards means the check reflects whatever state the loading itself left behind, not the caller's real edits. I want the decision to depend on the state before the fetch. So I'll capture IsDirty into a local at the top of the method and test that local at the end. I'll also rewrite the doc comment to say it now matches the device fetch.

Edge cases: for a new output the load block is skipped, so capturing the value early changes nothing there. Skipped null ids and sensors that don't fetch don't affect the captured value. For a test, I'd modify a saved output, call the fetch, and assert it stays dirty. I'd also assert that a clean saved output is still clean after the fetch.